The rice sale-order and rice loading tests set up their parties (Party One, Party Two) and articles (Super Basmati, Sella) under hard-coded ids, and the loading test writes its order and line under fixed ids as well. These ids can collide with rows the program numbers itself and with rows other suites create, such as the rice processing tests, which use a Party One of their own. The rice tests should number their fixture rows the way the program does and find them again by name, so they can run alongside other suites and after earlier runs without clashing.

Today `Lookups` deletes customers 5511 and 5512 and items 5751 and 5752 by id, then inserts them again under those same ids. It also empties `salerice_m`, `salerice_articles_d` and `salerice_services_d`. The scenarios and assertions use the literal strings "5511" and "5512", and the balance test writes its order and article line with ids 1 and 1. It then expects the loading report at `Id=2` and the linked line at `linked_salerice_articles_id=1`. A delete by id removes whatever holds that id, whether or not it is our party. An insert under a fixed id fails, or shadows something, when the program or another suite has already used that id. Rice3Tests inserts its own customer 5511 with a different layout, so the two suites already fight over the same row.

The fix is to stop choosing ids at all. Customers and items get ids from `NextId` (max plus one, as the program does), and the second row of each pair gets the next id after that. Cleanup of an earlier run goes by identity instead of id: list 551 with the customer names for parties, and list 575 with the item names for articles. That way only our own rows are touched. Other suites are being moved to the same approach: Rice3Tests, FinanceTests and TradesTests find their rows by name. The rice tests should follow suit rather than pick a new reserved range, which would only move the collision somewhere else.

Lookups then need something to look ids up with. I'll add small `PartyId` and `ArticleId` helpers that take the max id for a name within its list. They must be `Friend Shared` because the `Loading` scenario and the order scenario run through `Run` inside the program's process, not in the test's own context. Taking the max covers the case where a stray duplicate exists. The balance test also takes its order and line ids from `NextId` and passes the party and article ids in as parameters. Its expectations follow from that: the report should show `Order + 1`, on the probable assumption that the loading's header is the next `salerice_m` row after our order, and the linked-line check should use `Line`.

There is one more table to clear. Rice3Tests writes loadings against order lines into `processrice_loading`. Once our order lines are renumbered and the order tables are emptied, old loadings could point at a line id we reuse and eat into its balance. Since only the rice tests write there, emptying `processrice_loading` along with the order tables is reasonable. I'll state in a comment that the order and loading tables hold only rice-test data.

For edge cases: both suites delete and recreate "Party One" in list 551. Each one's `Lookups` runs first and the lookups go by name, so whichever ran last is the row that gets found. `PartyId` returns a string through `CStr`, which matches the combo's `MyId` and works as a query parameter. The sale-order test still expects `DSR_SaleOrderRice | Id=2` and one remaining `salerice_m` row. That still holds because the order tables are emptied before it runs, though it is worth a look if the emptying ever changes.

The tests should keep pinning the behaviour that matters. The refused save without a customer, the `501500` net for Party One's order now found through `PartyId`, a single article line and a single service line left after the delete, the balance message, the 3,000 gross loaded, and the report id relative to the order. None of these should depend on any literal id.